The email-sending code in the appraisal forms carries leftover locals that are assigned but never read: an error flag, a sent flag, and a body-length value. They clutter the Outlook send path and cause unused-variable warnings. Remove them without changing what users see when an email is sent or fails.

In the form-creation send block, `errorOut` is set to true before the try and to false after `oMsg.Send()`, but nothing ever reads it. The catch handles the failure itself, so the flag does no work. The same goes for `length`, computed from `oMsg.Body.Length + 1` and then dropped. The other page has the same pattern with `notSent` and `pos`. I am deleting these rather than wiring the flags into later logic. Nothing downstream needs them, and adding a use now would be new behaviour, not cleanup.

One edge case needs thought. Reading `oMsg.Body.Length` would throw if Body were null, and that exception would jump to the catch before Save and Send. In this block Body is probably always set by the switch above, but that still needs a look. With the line gone, a null body no longer stops the send there. Save, Send, the success MessageBox text and the catch paths stay the same otherwise. A check should confirm that the success message still appears only after Send returns.